The record list and row-navigation screens (the full list plus first, last, previous and next) fail whenever a user has an active session. The SQL text these screens send to the database includes the session identifier without quotes. A session identifier is a GUID-style string with hyphens, so SQL Server cannot read it as a value, and the stored procedure call breaks or gets the wrong argument. The session identifier should reach the procedures as a proper string literal when it is present, and as NULL when there is none. Browsing and paging records should then work normally for logged-in users.

Each model class has a set of static methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, that build an EXEC statement for the class's SysDataSP procedure by string concatenation. The user id goes in as @UserEntryID (or @EntryID in some classes). The search term goes through Utils.valNull. The page number, page size and entry id are formatted with the invariant culture. The session value from Utils.GetSessionValue(Sessions.SessionID) is pasted in raw after ",@SessionID=", or after ", @SessionGuid = " in at least one class.

That raw paste is the cause. The session id is a string such as a GUID, and T-SQL needs a string or uniqueidentifier argument written as a quoted literal. Unquoted, hyphenated text like that is not a valid argument. It either fails to parse or gets read as something the procedure never expected. The user id works without quotes because it is numeric, so I leave @UserEntryID/@EntryID alone. The problem only shows up once a real session value exists, which is why these screens break for logged-in users.

I route the session value through a helper, Utils.SingleQuotesExceptNull. As the name says, it wraps the value in single quotes unless it is null, in which case the procedure gets a bare NULL. That keeps the "no session" case meaningful to the procedure instead of sending the string 'NULL' or an empty literal. I don't reuse valNull for this, even though the search term uses it. Its exact handling of empty strings and nulls still needs a look, and I want the session argument to have one narrow, predictable rule. The code also suggests a larger alternative: switch every one of these builders to parameterized commands. That would change how every caller executes the returned string, which goes well beyond fixing the quoting, so I keep the string-returning shape and fix only the session argument.

Edge cases follow from the helper's contract. A null session becomes NULL. A present GUID becomes a quoted literal. I still need to check how the helper treats an empty string, and whether it doubles any embedded single quote. GUIDs contain none, but the helper should behave sensibly for any string. Nothing else in these statements changes: the search term still goes through valNull, the paging and RowAction values are unchanged, and the numeric formatting still uses CultureInfo.InvariantCulture.

This pattern repeats across many model classes, not just this one. The same ALL and Row* builders appear with "EXEC dbo." and @SearchParams/@MasterEntryID variants, and one class passes the value as @SessionGuid to a dispatcher with @SP and @AnchorId. Every place that concatenates GetSessionValue(Sessions.SessionID) into SQL needs the same wrapping, including the RowNext bodies I haven't edited yet in those classes. A search of the project for that call will probably turn up more builders beyond the navigation methods.

A test should call each builder with a known session id set and assert that the string contains @SessionID= followed by that id in single quotes. With no session set, it should assert @SessionID=NULL. It should also pin down that the user id stays unquoted and that the paging and row-action parts of the string are unchanged. Ideally one integration check executes a built statement against the database, to confirm the procedure accepts the quoted value.